In the gargled-lyrics song game, once the last song is guessed or skipped, the countdown timer restarts after the results pause even though the game is already over. The game should stop cleanly after the final song, with no countdown left running behind the game-over screen.

After a guess, a one-shot delayTimer waits 2000 ms. Its tick handler stops itself, increments currentSongIndex, calls LoadNextSong() and then calls timer.Start() with no condition. The skip path does the same through skipTimer. When the last song has just been judged, currentSongIndex reaches songs.Count. LoadNextSong probably shows the game-over panel and stops the timer in that case. The unconditional timer.Start() that follows then starts the countdown again, so TimerTick keeps firing behind the game-over screen.

I could move the timer handling into LoadNextSong. That would be a wider change, and both call sites already have the index in hand, so the smallest fix is to guard each restart with the check currentSongIndex < songs.Count. Both handlers need the guard. A test should set the index to the last song, skip or guess, pump past the delay, and then assert that the game-over texts appear and that timer.Enabled is false.